Three failures in the grid extension need fixing. Pasting clipboard text whose lines have different tab counts, for example a copied cell that contains a tab, fails or lands cells in the wrong place. The helper that ignores a leading "|" throws on an empty string. After a clear on a sorted grid, edits are ended on the wrong data rows, so the rows actually cleared stay mid-edit. Ragged text should paste cleanly, empty input should be accepted, and clearing should finish editing the rows the user sees.

The paste routine splits the first line on tabs and sizes the two-dimensional array from that line's field count alone. When a later line has more fields, for instance because a cell held a tab, the write of `chars[j]` runs past the array's width and throws. Shorter lines leave nulls instead. The column bound in the placement loop compares `cs` against `chars.Length`, but by then `chars` holds whatever the last line split into, not a width that fits the whole block. I will take the widest line as the width, pad short lines with empty strings so no cell is null, and use that same width as the column limit when placing values.

Separately, the "|" check reads `str[0]`, which throws when the string is empty. `StartsWith("|")` behaves the same on non-empty input and handles the empty case.

In the clear path, `EndEdit` is called on `dataTable.Rows[index]`, but the grid is bound through the table's `DefaultView`. Grid row positions are view positions. Under a sort, the index picks a different data row, and the row that was really cleared stays in edit. Ending the edit through `DefaultView[index]` keeps the index in the view's order, and bounding it by `DefaultView.Count` still skips the new-row placeholder. Tests should cover two cases. One pastes a copied block whose second line is wider than the first. The other clears a grid whose view is sorted and then checks that each cleared row ends up `Modified`.